Every free-spins descriptor is flagged as respins, so the free-spins counter shows "?" even for ordinary free spins, where the count is known. Only spins that award random free spins should be treated that way. Separately, a scatter mini-game result with no winning lines goes to Idle but leaves its win-line action unfinished and the line not drawn fully.

GetFreeSpinsDescr casts the base descriptor to FreeSpinsDescr3 and unconditionally sets respins to true. According to its own comment, UpdateFreeSpins then shows "?" whenever that flag is set, so players lose the real remaining count on normal free-spin rounds. The spin result already carries randomFreeSpins, so I assign the flag from that instead of hardcoding it. I could instead special-case the display in UpdateFreeSpins, but the flag is what carries the meaning, and anything else that reads respins probably wants the same distinction. The doc comments on both methods need rewording to match.

In the scatter mini-game handler, the branch where spinResult.winLines is null switches to Idle but never touches the pending action. The else branch probably completes it, so here the action is left hanging. I set the line's draw mode to All when action.Line is not null, then call action.Finish() before switching state. The null check on Line matters. Tests should check that "?" appears only when randomFreeSpins is true, and that the action finishes when there are no win lines.